When CaltaLor is launched a second time with no URL to forward, the already-running window stays minimized or behind other windows. The user has to hunt for it. Relaunching the app should always bring the existing window to the front and restore it from minimized, not only when an address is forwarded to it.

Right now the form only restores and activates itself inside WndProc, when it receives a WM_COPYDATA message (74) with dwData of 100. In that case it loads the forwarded URL, un-minimizes if needed, and calls Activate. A second instance that signals the running one without forwarding anything therefore gets no visible reaction. Program.ProgramStarted looks like the shared wait handle that a second launch sets. I'll register a wait on it in the constructor with ThreadPool.RegisterWaitForSingleObject, using an infinite timeout and not executing only once, so repeated launches keep working. The callback runs on a pool thread, so it must marshal back with BeginInvoke. I'll move the restore-and-activate logic into a private ShowToFront method so the WndProc path and the new path share it.

One edge case: BeginInvoke needs the window handle to exist. In the test the handle already exists because form.Handle is touched. The existing test can assert the new behaviour too. It should give Program.ProgramStarted a fresh auto-reset handle before building the form, minimize the form, and set the handle. Then it pumps messages with DoEvents for a while until the form is no longer minimized, and asserts the form is Normal before continuing with the clear-cookie check.